In the file list, the "any file selected" state goes stale when a checked file is removed from the list. Whatever depends on it keeps acting as if a selection exists, even though no file is checked. The state should follow list removals as well as check changes.

Right now `selected` comes from `FileList.ObserveElementProperty(e => e.IsSelected)`. On each `IsSelected` change it re-runs `FileList.Any(f => f.IsSelected)`. That catches checking and unchecking, but removing a checked file from `FileList` changes no element's `IsSelected`, so the stream never fires. The last value, true, stays in place until someone toggles a check. I could try to handle removal inside the element observation, but the gap is really about collection changes.

So I'll merge in `FileList.CollectionChangedAsObservable()`, mapped to the same `Any` lookup. Both sources recompute from the live list, which keeps the logic trivially correct for removal, clear and reset. Duplicate emissions are harmless here. A test should check a file, remove it, and expect `selected` to drop to false. It should also confirm that removing an unchecked file leaves true in place while another checked file remains.